In the PDF viewer control, every mouse-down that falls through to the base handler switches to the grabbing hand cursor, even when the user isn't holding Space to pan. The grabbing cursor should appear only for an actual space-drag. The cursor file also shouldn't be reloaded on every click.

Right now OnMouseDown sets `dragging` from Keyboard.IsKeyDown(Key.Space). It calls base.OnMouseDown when dragging, when there's no MouseDownCallback, or when the callback returns false. Inside that branch it always sets the grabbing cursor. So a plain click the callback doesn't handle still shows the hand, which is wrong. It also opens the "Assets/grabbing.cur" resource stream and builds a new Cursor on every press, and it never disposes the stream.

I'll keep the base call exactly as it is and guard only the cursor assignment with `dragging`. The cursor goes into a static field, created once, and the stream is disposed in a using block after the Cursor is built. The field is static because the cursor is identical for every viewer instance. Whatever resets the cursor after the drag probably still needs a look, so the control returns to its normal cursor.

A test should check two things. A non-space click the callback rejects leaves Cursor unchanged. Repeated space-drags reuse the same Cursor instance.